The FTP command-dispatch types carry names that tell a reader nothing. These are the parsed command struct, the per-command definition and the command table, plus their members: the verb, the argument, the login and in-transfer flags, the session-closing flag, the "never parsed" and "unknown" checks, and the run method. Code like `command.epibs && !this.login.mzrtm` or `command.okuae != "PASS"` in the session loop cannot be read without jumping to the definitions. Give these types and members descriptive names so the session loop and the SITE handling read plainly. Behaviour must stay exactly the same.

The session loop declares a command outside its try block so that the quit check after the catch blocks can still read it. Inside the try it reads a line and parses it into that value. It refuses anything not allowed while a data transfer is active, with a 550 that echoes the verb. In the Running state it refuses commands that need a login before the user is logged in. In the two-step authentication states and the rename state it compares the verb against "PASS", "ACCT" and "RNTO". It then runs the command. At the end it breaks if the value was never parsed, if the command closes the session, or if the state is EndingSession. The logic is fine. The problem is that every one of those members (okuae, epibs, ttiyf, wcmyd, urdob, ksyky) is an unclear short token, so the code reads as noise.

I'm renaming rather than wrapping with helper properties. Aliases would leave two names for the same thing and keep the unclear ones alive. The struct becomes FtpCommand, with Verb, Argument, HelpText, RequiresLogin, AllowedDuringTransfer, ClosesSession, IsUninitialized, IsUnknown and RunAsync. The definition type becomes FtpCommandDefinition, and the table becomes FtpCommandTable with Commands, SiteCommands and UnknownCommand. The constructor's second parameter reads better as siteCommand, since it selects the SITE subcommand table. The lambda parameter in the table reads better as session. Fields like this.login.mzrtm and this.dataState.ustic belong to other types and stay as they are here. They deserve the same treatment later but would widen this change.

The edge case that needs care is the default value. If ReadCommandAsync or parsing throws, command stays default. Its definition is then null, and IsUninitialized must still report true so the loop ends rather than spinning. IsUnknown compares against the shared UnknownCommand placeholder, and that comparison must keep pointing at the same static instance after the rename. Beyond this loop, the SITE handler constructs commands with siteCommand true, enumerates the site table for HELP output and reads HelpText, so it needs the same renames. Any other reference to the old names has to move too, or the build breaks.

Since this is a pure rename, the compiler is the main check. A test should still pin down the existing behaviour. That means a 550 for a disallowed command mid-transfer, the not-logged-in reply for a login-only command, 502 for an unknown SITE verb, and the loop ending on a session-closing command.